The typed readers in ConfigFile (ReadKeyBool, ReadKeyInt, ReadKeyFloat) and ReadTextLines are cluttered for what they do. They assign to throwaway locals, and ReadTextLines predeclares three variables set to null and ends with an if/else that only sets a variable to return. This makes a simple class hard to skim and review. The methods should read plainly, with results returned directly and no change in behaviour for callers.

Today each typed reader in ConfigFile converts the string from ReadKeyStr into a local named result and then returns that local. The default is passed through Convert.ToString, so it takes the same string path as a stored value. ReadTextLines builds the path as cfg_path, a backslash, name, " - ", the block name and ".txt". It passes that path to Utils_File.File_Text_ReadAll and converts the ArrayList to String[] only when it is non-null, otherwise returning null. It does this with three predeclared nulls and an if/else that writes into array. None of that scaffolding changes what the methods do, and it buries the one call that matters.

I plan to return the Convert.ToBoolean, ToInt32 and ToSingle calls directly. In ReadTextLines I will keep a single local, lines, return null early when it is null, and otherwise return the ToArray(typeof(String)) cast. I am not switching to TryParse or invariant-culture parsing, although the comments about FormatException and culture-dependent floats hint at it. That would change observable behaviour, and this work should be a pure cleanup. The comments stay, because they still describe what happens. Crc16 in Utils has the same return-a-temporary shape, so I will tidy it the same way while keeping its null-array behaviour.

Tests should fix the unchanged behaviour. A bool or int round-trip should work, and a missing key should return the default. A non-integer stored value should still throw FormatException. A missing text block should return null, and an existing block should return its lines in order.